The hardware service classes are cluttered and hard to read. Most methods park the parsed body in a throwaway local called `aux` before assigning it, some files use unclear `uriA`/`responseA` names, and at least one file pulls in a static using it doesn't need. I want these read paths tidied so they are easier to read. Behaviour, including the current error handling, must not change.

In this group service file, both methods deserialize the response body into a `List<GroupDetailResponseDTO>` local named `aux` and then assign it to `result.Detail`. The local adds nothing. There is also a `using static` for `IHardwareService`. From the file's content it is probably unused, but I still need to confirm that no nested member of that interface is referenced without qualification before I drop it. I am folding the deserialize call straight into the `Detail` assignment. The same cleanup applies to the camera, room, user-hub and device services. In those files I am also renaming `uriA`/`responseA` to `uri`/`response` or, where two requests happen, to `listUri`/`listResponse`.

This is purely a readability change, so semantics have to stay identical. The body is still read as a JSON array regardless of status code. An object-shaped error body still throws, a null body still leaves `Detail` null, and `StatusCode` still comes from the same response. The existing comments describing this stay accurate. A test should pin those cases: a valid array, an object error body that throws, and a literal null body. The build has to pass once the static using is gone.